Each safe-controller test class that checks the transactional decrypt overloads builds its own database, connection and transaction boilerplate. That means a nested pair of using blocks, an explicit Open, and extra using directives for the data-access libraries. The copies have also drifted: some tests commit and others let the transaction roll back. I want one shared way for these tests to get a database, open connection and transaction, so the tests read simply and behave consistently.

Right now the XiaoHongShu test calls DatabaseService.NewDatabase, creates a connection, opens it, and begins a DbTransaction. Inside that it runs DecryptDataTableReceiverInfo and DecryptReceiverInfo with db, conn and trans. It never commits, so disposal ends the transaction. The VIPMarketPlace, AiKuCun, Jd, TaoBao and WeixinVideoShop tests repeat the same nesting almost word for word. AiKuCun and WeixinVideoShop call trans.Commit() and the rest do not. Because the pattern is copied, each file also needs System.Data.Common, Microsoft.Practices.EnterpriseLibrary.Data and Torvoza.Common.Dal only for this block.

I'll move the setup into a shared test helper, TestDb.InTransaction. It takes a lambda that receives the database, the open connection and the transaction, and it owns the disposal. I prefer this to a base class or an xUnit fixture. These tests need the transaction only for a few lines partway through a Fact, and the code before and after runs without it. A scoped callback fits that shape, where a per-class fixture would not. With the helper in place, each file can drop the three data-access usings. The lambda body keeps its assertions unchanged, including the notProcessAddress checks.

The main edge case is commit versus rollback. The helper has to settle on one behaviour, and the tests that used to commit will no longer do it themselves. I still need to check whether anything depends on a commit. The AiKuCun test, for example, calls DecryptReceiverInfo again after the transaction. The helper should also dispose the transaction and connection when an assertion throws, just as the using blocks do now. The existing assertions cover the behaviour, so the tests should still pass.